On the WHM-89 water meter, the three device-specific error events never reach the event journal: "Дроссель 1", "Дроссель 2" and "Вскрытие корпуса" are missing from the console. The Дроссель 2 bit is also wrong. In addition, the dashboard's last error tile says "Вскрытие корпуса" where it should show low flow ("Низкий расход"). The journal and dashboard need to match what the device actually reports.

In GetErrorEvents the model calls base.GetErrorEvents() and then calls EventModel.CreateError three times, but it throws the results away. So only the base events are returned, and Дроссель 1, Дроссель 2 and Вскрытие корпуса are silently dropped. The fix is to add each created event to basedResult. I am keeping the override that extends the base list rather than building a new list, so the shared error names stay defined in one place. The Дроссель 2 bit is given as 15, but the device puts it next to Дроссель 1 on bit 14, so I am changing it to 14. Separately, the last dashboard item is relabelled "Низкий расход", and tamper stays a journal event on bit 31.

A second problem affects the filtering in GetEvents. It compares start code minus 0xF800 against AvailableChannelIndexes, but it should compare against AvailableErrorIndexes, and the doc comment needs the same correction. Otherwise the events I am adding could still be filtered out. A test should identify a simulated device 89 and check the full list of 0xF8xx events in order, from "0 Сброс" through "13 Дроссель 1", "14 Дроссель 2" and "31 Вскрытие корпуса".